The branches that color device rows by comparing the installed firmware version with the available version each check the same null conditions twice. This makes the logic hard to read and invites mistakes. The redundancy should go, and every row should keep the same color and checked state it gets today.

In the list-view setup for each device, the three branches decide between an update being available, a downgrade being available, and the same version being present. Each one tests deviceInfo.Version != null and availableVersion != null, then compares the versions, then repeats both null tests at the end. The trailing pair does nothing. The leading checks already guard the comparison, because && short-circuits. Removing the trailing pair leaves each condition with the null guard first and the comparison last. The same-version branch still reads .Value, which stays valid because it sits behind the leading guard.

I want a minimal cleanup rather than restructuring into one outer null check with nested comparisons. That keeps the rest of the else-if chain untouched, and anything after these branches keeps handling the null cases exactly as it does now. A test should confirm that the result is unchanged. Newer available should give m_UpdatableDeviceColor. Older available should give Red. Equal versions should give Black. A null on either side should match none of these three branches.